The Reminders screen lists a "Cheque" entry for every sale whose cheque date falls in the range, including credit and other non-cheque sales that carry a cheque date anyway, and cancelled bills. That floods the list with cheques that don't exist. Only sales paid by cheque that are not cancelled should appear as cheque reminders, so the list shows real cheques to follow up.

The cheque query in frmReminder selects from tSale by company and by SalChequeDate falling between the two dates. It filters on nothing else. Every sale writes a cheque date, so a credit invoice dated today lands in the reminder list as "Cheque … of …" just like a real cheque bill. A cancelled cheque bill does too. The cause is the missing filter on payment type and sale type, not the date logic. Checking only for an empty SalChequeNo won't do, because the no-cheque rows can still hold a number. The clean fix is to also require SalPayType='Cheque' and SalSaleType!='CANCEL' in that one query. I'll leave the other reminder queries alone, and I'll update the class summary to say "cheques of cheque bills not cancelled."

A test should seed three sales for the same ledger, all dated today and all with cheque numbers: a credit invoice, a cheque invoice, and a cheque bill marked CANCEL. It should then open frmReminder and read column 2 of dgvReminder. Among the rows starting with "Cheque", it should assert that exactly one is left, "Cheque CREM3 of REM3 - ACME TRADERS". That pins down both exclusions and the text format.